The code around facet classes and selections has accumulated naming and style noise. There are lock and count variables whose names don't match what they hold, throwaway temporaries, tuple fields read as Item1/Item2, redundant null arguments and discard assignments. Readers keep tripping over these. I'd like a readability cleanup across these handlers that leaves behaviour untouched, so later changes are easier to review.

In this handler the second lock is stored in a variable called selectionLocker. That is the same name as the injected _selectionLocker field, so it reads as if we were holding the locker rather than the ILock it returns. I'll rename it selectionLock to sit beside classLock. Further down, the handler keeps the warehouse result in a long named affectedCountBq and then casts it to uint on the next line. I can cast the awaited result directly into affectedCount. The send still passes default as its token, and the explicit ThrowIfCancellationRequested before it stays. The clamped subtraction into FacetsCount is untouched, so the documented behaviour still holds: 10 minus 3 gives 7, and 5 minus 8 gives 0.

The same pass goes through the sibling files. It drops the "_ =" discards on RuleFor, the redundant null, null arguments to the BigQuery calls and an unneeded using alias. It inlines single-use request objects and renames the vague grouping variables and the tuple accessors to ClassId and Count. That last rename probably relies on the tuple being named where it is built, which I still need to check. No test should change. The existing tests for count clamping, lock-then-validate order and the grouped query results should simply keep passing.